When the server sends a hero update for an active hero that is not the player's main hero, the heroes screen switches its main portrait to that updated hero. The main hero's HP and checkmark selection are lost. Updates to a secondary hero should only refresh that hero's entry, and the main hero should stay shown and selected. Otherwise the screen misleads the player about which hero is active.

In the update handler, the branch that refreshes the item calls Hero_SetParament.self.fn_UpdateItem(type) and then fn_ChangeHero_Show(type, true). The comment on that branch says it is the unseal panel opened from the seal page, then the cooldown update. Here type is the ID of whichever hero the update is for, so any update redirects the main portrait to that hero. The main portrait should always reflect CurHeroID_Base. The fix is to keep updating the item for type but show CurHeroID_Base, so the refresh redraws the current main hero. I prefer this to skipping the show call entirely, because a hero moving between lists may still need the main display redrawn, and passing the base ID covers both cases.

The heroes test already moves hero 2 between the heroes and waiting lists and skips an unknown hero. I extend it by sending an active update for hero 2 that is not the main hero. It then asserts that List_Heros_Main's portrait still shows the main hero's HP of "100" and that the first entry's Sprite_Checkmark image is still enabled. The test name changes to cover this.